The generated FindByPK and FindByPK1 lookups in the QDM.ADB entity classes reject an extraWhere filter that names a column the caller leaves out of the projection. For example, projection "Cd_PRCal, Descrizione" with a filter on DayType0 fails. Callers need extraWhere to be able to filter on any entity column, whatever the projection returns.

Today both PRCal lookups, FindByPK and FindByPK1, start from findByPK(dc, Cd_PRCal). They apply the Dynamic LINQ projection "new(" + projection + ")" first and the Where second. That puts extraWhere against the anonymous projected type, so it can only name projected members, and a filter on DayType0 fails to parse when the projection is "Cd_PRCal, Descrizione". The fix is to swap the order: filter the IQueryable of PRCal first, then project. I don't want to add the filtered columns into the projection instead. That would change the shape callers get back, which matters for FindByPK1, where the reader's columns are the projection.

When projection is null, nothing changes. When extraWhere is null, only the projection applies. The IEnumerable<object> cast and the first-row-or-null result stay as they are. The comment that describes the ordering must be rewritten to match. Other entity files carry the same generated pattern, so they need the same swap and comment fix. A test should pin down that a projection without DayType0, combined with a DayType0 filter, returns the row or null. It should also check that FindByPK1's reader exposes only the projected columns.